The VM metrics query misbehaves when a Hyper-V VM's name contains an apostrophe, a backslash, or wildcard characters such as square brackets or asterisks. The CIM filter can fail or match the wrong VM, and the CPU counter lookup can pick up the wrong instances or none. Separately, cancelling a query stops our await, but the powershell.exe it started keeps running in the background. Metrics should work for any legal VM name, and a cancelled query should leave no PowerShell process behind, consistent with how the other PowerShell-running services are being changed.

The metrics script takes the VM name as a parameter. Before building the Msvm_ComputerSystem filter, it escapes the name by doubling single quotes. That is PowerShell string-literal syntax, not WQL. In a WQL string literal, a quote is escaped with a backslash, and a backslash itself has to be doubled. So a name like O'Brien produces a malformed filter, and a name containing a backslash is read as an escape sequence. Either way the query throws or finds nothing, and we report an error for a VM that exists, either the query failure or "Hyper-V virtual machine was not found."

The fix for the filter is to escape backslashes first and quotes second. If the order were reversed, the backslash I add in front of each quote would then be doubled, and the escaping would break. I still build the filter by concatenation rather than changing the query style. That keeps the change small, and the parameter already keeps the name out of the script text itself.

The CPU lookup has a related problem. It matches performance counter instance names with -like against the VM name followed by ':Hv VP *'. Because the VM name is used as a wildcard pattern, a name containing [, ], * or ? is interpreted as pattern syntax. A name with brackets then probably matches nothing and marks cpu as unavailable, while a name with * could pull in another VM's virtual processors. Passing the name through [WildcardPattern]::Escape keeps the trailing wildcard meaningful and the name literal. The memory counter compares with -eq, and the network filter uses StartsWith with an ordinal comparison, so neither of those needs to change.

The second problem is in RunAsync. It starts powershell.exe, reads both streams concurrently and awaits WaitForExitAsync with the token. The existing comment admits that cancellation only abandons the wait and the reads; the process keeps running. For a metrics poll that is wasted work, and repeated cancellations can pile up processes. I am registering a callback on the cancellation token that calls process.Kill(true), so that child processes die too, and wrapping it in a try/catch that swallows errors. The process may already have exited, or may be exiting at that moment, and the callback must not throw. I declare the registration with using right after the process, so it is disposed before the process object. That means the callback cannot run against a disposed process after the method returns. If the token is already cancelled when I register, the callback runs synchronously and kills the process at once, which is the behaviour I want. The comment about cancellation needs to be reworded to describe the new behaviour. The same registration is going into the other services that launch PowerShell, so the pattern stays consistent across them.

The alternative would be a timeout-based kill, or killing the process in a catch block after the OperationCanceledException surfaces. The registration is simpler and fires immediately, even while the reads are still pending. The OperationCanceledException still propagates to the caller as before.

Tests should cover metric queries for VM names containing an apostrophe, a backslash, square brackets and an asterisk. For each, they should check that the filter resolves the right VM and that CPU instances are matched literally. Any test that builds the escaped string outside PowerShell should confirm that the backslash is doubled before quotes are escaped. For cancellation, a test should cancel a long-running script and then assert that the powershell.exe process, and anything it spawned, is gone, and that the caller still sees the cancellation exception.